Two error paths in the kamoku aggregation service, for R100_GET_KAMOKU_KAI_SHUKEI and R100_GET_KAMOKU_SHUKEI_DATA, build their null response with the element type UdtKamokuBetsuShukeiInf instead of the collection type. They should use the IEnumerable<UdtKamokuBetsuShukeiInf> type of the successful path, so the code compiles and callers see one consistent response type.

Both fallback branches set the ERROR status and then call returnResponse<UdtKamokuBetsuShukeiInf>(null). These methods probably return an IEnumerable<UdtKamokuBetsuShukeiInf>, so the generic argument here names the single record type instead of the sequence. That probably gives a type mismatch or an inconsistent response. I will spell out IEnumerable<UdtKamokuBetsuShukeiInf> as the type argument. I won't drop the type argument, because with a bare null the compiler has nothing to infer the type from. Other services have the same kind of fix, turning returnResponse(null) into an explicit returnResponse<WsQueryShiageHiroiInfoResult>(null). I also want a using static for DRAROVO.Constant.SqlServerConstant, to match a sibling file that takes the same import, probably so its members can be used without qualification.

The ERROR status set just before each return stays as it is. A test should force both error branches and check that the response carries the ERROR status with a null payload of the collection type. It should also confirm the successful path is unchanged.